The score checks need to build a message box themselves with a title, a message and a box type, then show it on their own. Today the form offers no way to create it like that. An OK box should show a single 确定 button. Any other type should show 确定 and 取消.

Today the caller gets a form through the static Instance property, which returns a new form on every access, or through the existing constructors. None of them takes a title, a message and a type together. The score-check code wants to create the box and show it itself, so I am adding a constructor that takes the type as FrmMessageBoxType's integer value, plus the title and message. It chains to this() so the designer setup still runs. It sets Title and label1.Text. For OK, only btCancel shows, labelled 确定. For every other type, btOk shows as 确定 and btCancel is relabelled 取消.

Because the type is cast from an int, any value that is not OK, including an undefined number, gets two buttons. The OK case relies on this() leaving btOk hidden, which I still need to check.

In CtrlScoreFactor the namespace WELRITEC.FrmMessageBox hides the type name, so that file needs a using alias placed inside its namespace.

A test should pin down the visible buttons and their labels for OK and for one non-OK type.